Several local names in the biometric time-control plugin are misleading or meaningless. The controller-connection check calls its argument `deviceMain` when it is really a selected controller list item. The fingerprint open/close dialogs are held in a variable called `agentWindow`. Elsewhere we have names like `GetFin`, `seserClient`, `con`, `test`, `respAuthor`, `CorporateFinal_` and `isChecIn`. This makes the attendance and scanner code hard to read and review. Rename these so each name says what it holds, with no change in behaviour.

In this file, `CheckConnectionWithSelectedController` takes a string named `deviceMain`. It cuts that string at its last `;` and matches the first part against `_controllers` by `Title`, so the value is really a controller list item. Naming it `controllerItem` says that. The two handlers that open `OpenCloseWithFinger` (once with `true`, once with `false`) through `UiDispatcher.DispatcherCallback` store the window in `agentWindow`. That name has nothing to do with fingerprints, so `fingerWindow` fits better.

I keep this purely cosmetic. The substring logic, the `Topmost`/`Owner`/`ShowDialog` sequence and the grid refresh afterwards all stay the same. I am not fixing the unguarded `LastIndexOf(';')` or the possibly null `controller` in the same pass, because that would mix a behaviour change into a rename. Only a parameter and locals are renamed, and they are private to their methods, so no callers need to change. The XML doc `param` tag has to follow the new parameter name, or it will go stale.

The other files get the same treatment:
- `fingerprints` and `template` in the fingerprint DB loading
- `employee`, `opened` and `openedAttendance` in attendance opening
- `client`, `eventQuery`, `eventQueryJson`, `eventResponse` and `isCheckIn` in the scanner event query

Because the log messages interpolate these values, I have to rename every usage consistently so the output stays identical. No new tests are needed. The existing build and any attendance or scanner tests should pass unchanged, and that is the check that nothing but names moved.